Equal file references can produce different hash codes. Equals ignores case and treats an empty bucket name like a null one, but the hash does neither. As a result, dictionary and set lookups miss entries that should match. The hash must agree with Equals.

Right now GetHashCode adds the ordinary case-sensitive string hashes of BucketName and FilePath, checking only for null. When both are null it falls back to base.GetHashCode, which is per-instance. The documentation comment already admits the mismatch. Equals ignores case and treats an empty bucket name as null. So two references that differ only in casing, or where one has "" and the other null, compare equal but land in different hash buckets. I plan to hash with StringComparer.InvariantCultureIgnoreCase and use string.IsNullOrEmpty for both fields. I'll return a constant 0 when neither is set, because the base hash would separate two empty references that Equals calls equal.

The new comment also claims Equals treats an empty file path as null, not just an empty bucket name. I still need to check Equals to confirm this and that it uses the same invariant culture comparison. If it doesn't, the two methods still disagree. A test should pin down that references differing only in case, and references with "" versus null in each field, are equal and hash the same. It should also cover two fully empty references.